Much of the editor's compose screen code calls members whose names say nothing about what they do: the line-drawing batch and its begin, add-vertex and end calls, the band-drawing call, the window scale factor, the playfield width and height, the timeline's object list and its add and refresh calls, a hit object's selected flag, a slider's start circle, the key-binding lookup, and the Shift and Control state. This makes the drawing, key handling and selection code hard to read and review. These members should carry names that say what they are, with no change in editor behaviour.

Today the compose screen draws the selection rectangle by starting a line batch, adding eight vertices (one pair per edge: cursor to cornerA, cornerA to start, start to cornerB, cornerB to cursor), ending the batch, and then filling a band between the cursor and the start point. With the panel open, it draws horizontal guides from column 1 up to `ColumnCount - 1`, exclusive. Each guide is spaced 30 units times a scale factor and runs 20 scaled units past the area's width. The key handler looks up universal and editor bindings and checks two modifier flags before it falls back to raw keys. `MoveSelectionBackward` and `MoveSelectionForward` swap selected objects with neighbours that compare equal, then refresh the timeline. Flip mirrors x across the playfield width. Rotate works about a centre found by integer division of the playfield width and height. All of this reads through names such as `r6_177RfL_...`, `cX0YwDYdMLNH12EhJesCTc0`, `YQwoGho5...`, `cep`, `zb.cea`, `_3VucJptcWY6yC9O97l3llU`, `ZU1g00_...`, `zw`, `cus`, `aTZ_fYcPstqlMMvFl72a4qQ`, `mDuSXEwxHKQqhfTsdE3uIBg`, `sjAm1IfXcO_1GD2qnbZ36mo`, `dev` and `AwFHW81CDsLa5lV93V6pyPM`. None of these says anything, so a reader has to infer each meaning from how it is used.

The need is readability, nothing more. From usage, the meanings are clear enough to name. The batch is a line batch with Begin, AddVertex and End. The `zb.cea` call draws a band on the renderer. The scale factor is a window ratio. The two dimensions are the playfield width and height. The timeline holds HitObjects and exposes Add and Refresh. The flag on a hit object is Selected. The slider's `dev` is its start circle, because it is repositioned together with `Position` before the curve is rebuilt. The lookup is GetBinding. The two modifier flags map to ShiftPressed and ControlPressed on a keyboard handler.

I rename the members at their definitions rather than adding aliases, wrapper properties or more comments at the call sites. Aliases would leave two names for one thing. `ComposeScreen` is a partial class, and the other parts use the same members, such as `Timeline.cus` in the break-range scan and `Timeline.mDuSXEwxHKQqhfTsdE3uIBg` in the new-combo code, so a single rename keeps every part consistent. The same pass renames related members in the other parts and in `GameplayComponent`. Examples are `PreEmptTime`, `ConfigManager` settings, `AltPressed`, `Clock<int>.Read` with `AudioEngine.CurrentTime`, and `ReplayMode`. I leave other unclear `Session` members like `fpq`, `fqa` and `QSQktsfjzKVWeWs_2QA5pmQ` alone for now, because their meaning is less certain from this code.

The edge cases are collisions and semantics. `Timeline.Add` and `Refresh` must not clash with existing overloads on that type, which still needs a look. A hit object should end up with one `Selected` member. Another part of the class used `IsSelected`, and that is being unified to `Selected`, so I need to confirm the two were the same property. Every argument, vertex order, comparison and loop bound has to stay exactly as it is. That includes the `true` or `false` passed to Refresh, the `!clap` choice between Clap and Normal, and the integer division in the rotation centre.

Some comments in the key handler still say "bkg" and "bkf" when they describe the Shift and Control checks. I should update them to match so they do not point at names that no longer exist. Every reference elsewhere in the project to the renamed `GameHost`, timeline, hit object, slider, binding and keyboard members has to follow, or the build breaks.

For tests, compiling cleanly is the main check, since this is a pure rename. Beyond that, I want flip to map x to `PlayfieldWidth - x` for both circles and slider curve points. Rotation should use the truncated centre for odd dimensions. The selection rectangle should still emit its vertices in the same edge pairs. Key handling with Shift, Control or neither held should reach the same actions as before.